The automatic wire-sequence (line) tests do not work. Choosing line-sequence test 1 or test 2 for a set of channels stops straight away with a "not supported" error, and it also insists on a direct multimeter connection that these tests never use. I want both tests to run on every selected channel and judge it from the channel's own measurements against the limits in the calibration system configuration. Each channel should get one row in its test's grid, marked pass or fail with a readable reason, and the page should report the totals. Without this, wiring faults cannot be checked automatically.

Today `LineSequence` is only a holder for `listCaliGridDate`. In the auto page, every calibration type without its own case falls into `default`, which throws `_caliType + ": " + NotSupport`. Before that happens, the run also fails if `_multimeter.Connect` fails. So CaliLine8 and CaliLine9 either throw "not supported" or, with no multimeter attached, fail on a multimeter error that has nothing to do with the wiring check. The page also does not keep the `CaliFunction` it gets in `SetDevices`, and the line run needs it to talk to the channel.

I plan to put the run logic in `LineSequence` itself, not in the page's per-point `read` lambda. The other cases are built around `_multimeter.Config` and reading an external meter. These tests instead send "output" and "sample" commands through `caliFunction.Send` and read voltage and current back from the channel. The page then picks the grid and list for test 1 or test 2 and calls `Run`. The multimeter connect is skipped when the type is either line test. I will split the pass/fail rules into static `JudgeTest1` and `JudgeTest2` that take the config and plain numbers. That way the thresholds can be tested without any device.

Test 1 sets a share of the highest current range, `GetBoxCurrRangeVal(box, -1)` times `WireSeqOutPutCurrPerc2` percent, on range index `CurrRangeNum - 1`. It samples the voltage at rest, outputs CC with no real limit (`double.MaxValue`), and samples again. The measured current must be within `SeqCurrJudgePerc2` percent of the set value. The loop voltage, taken as the loaded voltage minus the idle voltage, must lie within `ProtVoltMin2` to `ProtVoltMax2`. Test 2 outputs `WireSeqVoltSetValue` as CV with `WireSeqCurSetValue` as its current limit. The voltage must fall between the low and high range limits times `WireSeqLimitScale`, and the absolute current must be within `Seq2CurrJudgePerc` percent of the limit. I compare magnitudes because the current's sign is probably not reliable. Only if that passes and `CheckWireSeqTestByCC` is set do I also drive CC at the set current and check the voltage against the CC limits. Failure strings carry the measured value and the bound so the row explains itself.

For edge cases, any exception is caught and its message becomes `strErr`. This covers a failure to occupy the channel or start calibration, and a missing field in a sample reply. The `finally` block always sets `bError` and `EndTime`, sends "stop", ends calibration and releases the channel. A fault on one channel must not leave it driving output or block the next channel. The row is added to the list before the try, so a channel that fails early still appears. `update` fires after each channel so the grid count follows along.

Elsewhere, the page must store `_caliFunction` in `SetDevices`, and `CaliFunction.KBKey` and `CailEnum.StepADType` must offer the CC1_DA and CV1_DA keys I build. I still need to check that `CaliCallMethod.GetInitCaliDate` accepts null for the two point arguments. The existing results text then counts this list like any other.

Tests should cover the judges directly: with a default `CaliSystemConfig`, test 1 passes for set 1 A measured at 1.02 A with a 0.1 V loop, and fails at 0.9 A or with a 0.6 V loop. Test 2 passes at 3.61 V and 0.1 A, and fails at 4.6 V or with zero current. At page level, a healthy channel and a faulty one should pass and fail under both modes. Starting an auto line run with CaliLine8 on one channel should end, raise the end event, and leave exactly one row in the test 1 grid.